In the old main menu page, the local variable that holds the separator's computed height is named `separatorDimensionsEven`. The name reads like a parity flag, not a pixel height. That makes the parity-adjustment logic confusing to read and easy to misuse. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The separator setup adds `minSeparatorHeight` to `separatorTexture.height` and stores the sum in a local called `separatorDimensionsEven`. It then sets `dimensionEven` from that sum's low bit. When the texture is taller than one pixel and the parities of the texture height and the sum differ, it increments the sum. The sum is then used for `separatorVOffset` (half the sum minus half the texture height) and assigned to `separatorHeight`. The trouble is that the name claims the value is even, which is not a goal of the adjustment (it matches the value's parity to the texture height's) and is not always true. It also sits right next to the real boolean `dimensionEven`.

I'll rename the local to `separatorGUIHeight`, since it becomes the GUI row height stored in `separatorHeight`. I won't rename the fields, because they may be used elsewhere. This is a pure rename of a method-local, so nothing outside the method changes. A quick check should confirm that `separatorHeight` and `separatorVOffset` stay identical for odd and even texture heights.